The crack-width check at t0 in the test only asserts that the computed crack width is larger than the allowed limit. That proves the verification fails, but it does not prove the value itself is right: a wrong formula that still overshoots the limit would pass. The test should pin the displayed crack width to an independently computed EC2 7.3.4 value.

Right now the test loads the section, checks that the steel-stress verification fails (537.5 > 320 MPa), and then for cracking only compares lbWkTIVal against lbWmaxTIVal. It also compares the total quasi-permanent deflection label with verifDef.Deform.FlechaTotal, which only echoes the window's own result back to it. I want the crack width to be recomputed in the test by hand, following EC2 7.3.4. I use the same 200 kN.m quasi-permanent moment, sigma_s from Alfa, d, x and inercia. I take rho_eff with h_c,eff as the minimum of 2.5(h−d), (h−x)/3 and h/2, for h = 0.55. The spacing is s_r,max = 3.4c + k1·k2·0.425·φ/rho, with k1 0.8, k2 0.5 and c measured to the surface of the 16 mm bars. The strain term uses kt 0.6, fct,eff = fctm = 0.30·30^(2/3), the 0.6·sigma_s floor, and Es 200000.

The product goes to mm and I round it to three decimals, which is probably how the label is formatted. That needs a look, because the equality is exact. The WMaxTI assertion stays as it is. I am dropping the deflection equality because it compares the form to itself and adds nothing. An independent deflection check can come separately.